The menu screens call Rewired input and the song player with raw integers: axis 1 and 2, buttons 0, 3 and 18, and song 4. Nobody reading the challenge config screen can tell which action or track each number means. A wrong number is easy to miss and easy to copy into another menu. The menus should refer to these actions and the menu song by readable names, and behaviour should stay exactly as it is.

Right now the challenge config screen's Start calls PlaySong(4, true). Its per-player input loop sums GetAxis(2) into vertInput and GetAxis(1) into horzInput. It treats GetButtonDown(0) or GetButtonDown(18) as confirm and GetButtonDown(3) as back. The arena level select, challenge world config, debug speed control, character grid and credits screens use the same numbers, and the character grid also reads button 4. I'm giving each number a name on SkullptorScript, next to the PlaySong instance these scripts already call: SONG_PEACOCKLORDS, ACTION_MENU_VERT, ACTION_MENU_HORZ, ACTION_MENU_CONFIRM, ACTION_MENU_START, ACTION_MENU_BACK and ACTION_MENU_TOGGLE. I'm not adding a per-screen helper, because these screens differ in loop shape and break behaviour, and I don't want to change control flow.

The named constants must equal the old literals exactly, or the menus will silently start reading other actions. The confirm-then-back ordering and the break out of the player loop stay as they are. A test should check that each constant matches its old value, and that confirm, start and back still trigger the same branches on this screen and the others.